When the application server starts, it builds every service supported by the server's role and starts each one. The services get their repositories from the container, and those repositories depend on the data context provider, which lives per request. Startup does not run inside any request, so building or starting such services probably fails, or leaves the provider and its connection open with nothing to close them. Services should be created and started the same way a WCF call works: their repositories share one provider, and that provider is released when startup ends.

Start in ApplicationServer sets State to Initializing and reads the server role and whether the server has been configured. It asks serviceLocator.GetAll<IService>() for the services, filters them by role and configuration, and orders them by Priority. If any service cannot be built, it records an ErrorMessage, sets State to Error and returns. Otherwise it starts each service, collects failures, publishes each service through ServiceWMI, and ends in Started or Error. All of this happens outside a request scope. The registry gives IDataContextProvider a RequestScopeLifecycle, so resolving a repository during startup has no scope to attach the provider to. It probably fails, or it creates a provider that is never closed.

My fix is to wrap the whole body of Start in a single request scope, so it matches what one WCF call gets. The repositories built for the services share one provider, and disposing the scope closes its connection. I considered giving each service its own scope, or scoping only the GetAll call. Both would split the services' shared provider for no benefit, and the service starts must run inside the scope anyway. Closing the connection after startup should be harmless, because a LINQ to SQL data context made later over a closed connection opens it for each query. The pipelines the services run also open scopes of their own. I will write a comment explaining this, because the lifetime is not obvious from the code.

Some edge cases. The early return after a creation failure must still dispose the scope, and a using block handles that. Exceptions from service.Start are already caught inside the loop, so the scope ends normally. ServiceWMI.Publish and the final State assignment also move inside the scope. A test should check that services whose repositories need IDataContextProvider can be built and started from Start, that they share one provider, and that the scope is disposed on both the success path and the creation-failure path.